Walking a hierarchical presenter's tree breaks when some items have no generated container yet, which happens with virtualization or collapsed branches. ForEach, First, All and the branch initialization all pass the null container back in as the next presenter to descend into. The typed ToList also fills the result with null entries for containers of the wrong type. Traversal should skip subtrees that do not exist yet, and ToList should return only containers of the requested type, so callers get clean results instead of failures.

Every recursive walker here gets a child's presenter from GetContainer(item) and then recurses into it. GetContainer returns null for an item whose container has not been generated. ForEach even says the null is handed to the action, yet it then calls ForEach with a null startPresenter. The next step reads startPresenter.Items, which probably throws. First, All and InitializeBranch have the same pattern. In ToList, `container as T` adds a null entry whenever the container exists but is not a T, and the old comment admits this.

My fix is to guard the descent, not the visit. ForEach still passes the null container to the action, because its documented contract says the action sees it, and All still evaluates criteria on it. Only the recursion is skipped when the child is null. I could filter nulls out inside GetContainer's callers or make each method tolerate a null argument at the top. Guarding at the call site is the smaller change, though, and it leaves existing action and criteria behaviour unchanged. In InitializeBranch a null child yields false, so the loop moves on to the next sibling as if that branch did not hold the target. In ToList, non-T containers are no longer added but are still walked into, so T containers below a non-T parent are still found. The comments should be updated to match.

Tests should build a tree where a middle item has no container. ForEach should invoke the action with null and not throw. First and All should still find matches in later siblings. InitializeBranch should keep searching past the null item. ToList over mixed container types should return no nulls but should include nested T containers.